The craft-queue run test doesn't check its outcome. After the queue finishes, it only clicks the bench tab and dumps the logs to a temp file. It should assert that the hub reports the queue finished and that the crafted crate shows up in home stock. It should also reuse the shared workbench setup.

Today CraftQueueMakesEveryOrderWithItsIntermediatesAndFinishes opens the browser, clicks the bench, waits for the page script log, and opens the hub tab by hand. It then adds a crate, starts, and waits for "queue finished" in the game log. After that it runs a script to click the bench tab and writes game.Log and game.Output to /tmp/run.log. None of that checks anything, so the test passes whether or not the crate was made, and it leaves a file behind. The log dump looks like leftover debugging. I'll drop it and instead wait on #ch-status to read exactly "queue finished" and on #home-stock to contain "Crate ×1". Those are the user-visible results.

The opening steps are the same as in the page tests, so I'm moving them into a Browser.AtWorkbench helper. The helper doesn't wait for the page-script log. This test doesn't need that wait, because the click on the hub tab already waits for #ch-tab to appear. PageTests keeps its explicit log wait because it asserts on that log. WaitFor's retrying covers the lag between the game log and the DOM update.